In the multi-CPU refresh parameter editor, setting one row only records that row in the registration index. Other rows that already hold non-default values, in any CPU, are left out. The registration index should reflect every non-default row after each edit so that their registration stays consistent.

Right now, after building `valueEx` for the edited row, the code checks only that row with `IsDefaultValue`. If it is non-default, the row goes into `setValues` and is recorded in `RegistIndex` under `GetCpuIndex(listIndex)`. No other row in `EditValueListEx` is considered. So registration depends on which row was edited last, not on the actual state of all rows. I want to walk every CPU (`CpuCount`) and every record (`RecordCount`), with the flat index being `param + cpu * RecordCount`. For the edited slot I use the new `valueEx`, because `EditValueListEx` may not hold it yet. Every non-default row gets registered under its own CPU. Only the edited row still goes into `setValues`, so what is sent to `SetEditingValue_MultiRefresh` (node `NodeID + GetCpuIndex(listIndex)`) does not change.

I still need to check how `RegistIndex.Add` behaves with repeated keys, and whether it is cleared earlier in this method. Without a clear, re-adding rows could duplicate entries. `EditValueListEx` also has to hold at least `CpuCount * RecordCount` items. A test should edit a row in one CPU while rows in other CPUs already hold non-default values, then check that all of them are registered and that only the edited value is sent.